In the circle-packer test scene, left-clicking never renders or saves the foam background, because nothing ever builds a foam from the packed circles. The timing logs also throw when the debug stats object is missing. A left click should produce and save the background from the current packing, and the tool should run cleanly with or without the stats component.

Today `Test_CirclePacker` only sets `foam` to null on restart. The render branch, which calls `GetComponent<FoamBackground>().generate` and writes background.png, is guarded by `foam != null`, so it is unreachable. I'll add a step where a left click with no foam builds one with `FoamGenerator().build`. It uses the first `packer.numBubbles` entries of `packer.seeds` and a fresh `Foam.Physics`. Because `GetMouseButtonDown(0)` is still true later in the same frame, that one click then flows straight into the existing render-and-save branch. I prefer this to a separate key or a two-click flow. I'm copying the seeds into a new list before slicing, so the foam doesn't depend on the packer's array being reused.

The render path fetches `FoamBackground` on click, so I'll add it to `RequireComponent` alongside `CirclePacker`. The scene builder will probably need to give that component a gradient so `generate` has something to sample. `DebugStats.StartTimer` probably returns null when the Debug object is absent, so both log lines should read the elapsed time through `?.`. A scene test should tap left and expect "prepump packer" followed by "render foam" with no exception. Another should destroy the Debug object, run a couple of frames, and assert nothing throws.